The CSDatabase partial class is hard to read and review. Its loading and lookup methods use placeholder local names such as current, current2, num, num2, text2, hashtable3, arrayList2 and dictionaryEntry2. These names say nothing about what each variable holds. This matters most in the item and logistics table parsers, which walk nested JSON hashtables and lists, and in the helpers that pick items, messages and mission pictures. Please give these locals names that describe what they hold, so the parsing and lookup logic can be followed. Behaviour, data handling and public signatures must stay exactly as they are.

The methods in this class work correctly, but their locals carry no meaning. In the item loader, one delegate decodes fields[3] into a Hashtable. It then loops over DictionaryEntry values, treating any key other than "LV" as an effect code. For Components it reads a nested attribute table. For Blueprint it reads another nested table holding "id", "slot" and "gcoin". After that the delegate decodes a price table and a list of buff property lists. All of this runs through hashtable, hashtable2, hashtable3, hashtable4, dictionaryEntry through dictionaryEntry3, arrayList, arrayList2, arrayList3 and text2. Reading it means tracking which table is which by hand. The logistics loader, the mission reward parser and the small lookup helpers such as GetApIem, GetMessageInfo-style random picking and GetMissionTypePicByMission have the same problem.

My plan is a naming-only pass. Each name should say what the value is: effects/effect and key for the effect table, attributes/attribute and blueprint for the nested tables, slots for the material list, prices/price, buffProperties/buffValues/buffProperty and value for the buff data. I will use item for ItemInfo loop variables and entry for KeyValuePair loops. For the numeric locals I will use need, levelIndex, addition, index and pick, and for strings id, key and equipId. The neighbouring UI classes that call into this data are getting the same treatment, with need, level, itemAp and pseudo. Keeping the vocabulary consistent across them, for example need for a fragment condition threshold, is worth more than any one perfect name.

I could go further and restructure while I'm in here. I could collapse the two loops in GetApIem, replace the index counter in the random message pick with ElementAt, or drop the redundant int need = 1 that is immediately overwritten. I won't. Each of those goes beyond renaming in ways a reviewer would have to check. A pure rename is mechanically verifiable, so I'm keeping the redundant initialisation and the early break statements in the effect loop.

Scoping needs care. C# forbids a local reusing a name from an enclosing scope. Several renames sit inside lambdas passed to ParseTextData, and the outer method has its own locals. The outer text variable is why the inner one was text2, so I must not rename the inner one to text. The foreach loop variable item at the end of the item loader sits after the lambda, not around it, so it is fine. In GetApIem, both sequential loops can use entry because their scopes don't overlap. The same applies to reusing rewardInfo in the two sibling reward loops, since the earlier loop's variable is out of scope by then. The loop variable value inside the buff lambda must not clash with anything in the enclosing method. I'll rely on the compiler to confirm there is no shadowing anywhere.

Apart from the local names, nothing else changes. No public members, field names or signatures are touched. GetApIem keeps its odd spelling because external callers, including CSMessageChooseAP, use it by that name. Other files get their own similar renames independently, and none of them depend on locals here.

For verification, the build must succeed, which catches scope collisions. Loading the item, logistics, message, mission and npc_equip tables should produce identical contents to before. That covers effect codes, Component attribute key/value pairs, blueprint id/material/gcoin, buy price lists, buff property lists, level additions and the dontOpen flag for ids starting with '-'. A test should check that an item table with a Blueprint entry still yields the same GetItemListByMaterial results. It should also check that GetApIem still prefers an Activity item with positive Amount over one without.